The document-type enumeration used across the business layer has had its members renamed. The electronic output invoice code in this file still refers to the old member for output invoices in three places: cancelling an invoice, exporting the issuing XML and exporting the cancellation XML. These references need to point at the current member for electronic invoices (NF-e) so the project builds again. Cancellation and both exports must keep treating these documents as electronic output invoices, with no change in which document type reaches the database or the exporter.

Today the invoice cancel method opens a `DAL.Funcoes` and calls `Cancelar_Documentos` with `TipoDocumento.NotaFiscalSaida`. It passes the group, company, branch, unit, number differentiator, series, number and issuer code, then a null, the user code and the reason. `ExportarXmlEmissao` and `ExportarXmlCancelamento` both call `DocumentoEletronicoLote.ExportXml` with that same member. They use mode 1 for the issuing XML and mode 2 for the cancellation XML. The enum is being reorganised, and I expect the old member name to go away, which would leave all three call sites unable to compile.

The narrowest fix is to change only the enum member in each call. Here that member is `TipoDocumento.NFe`. I keep the argument order of `Cancelar_Documentos` exactly as it is, including the null between the issuer code and the user code, and I leave the export modes 1 and 2 as they are. I do not want to swap in a raw integer cast. That would hide the document type from readers and would stop tracking the enum if it changes again.

The risk is the underlying value. `Cancelar_Documentos` and `ExportXml` probably key on the numeric document type when they reach the database, so `NFe` has to carry the value the old member had. Other business classes reference output invoices under different names, such as `NotaFiscalDeSaida` and `NotaFiscalEletronicaSaida`. I still need to check whether those are aliases of one value or separate members, and whether `TipoDocumentoChaveAcesso` returns the same member for an NF-e key. A test should pin down that cancelling and both exports send the same document-type value as before, and that mode 1 and mode 2 still reach `ExportXml` unchanged.